A melee enemy that reaches the hero damages it only once. After that it keeps swinging at arm's length but does no more damage. Every swing that lands in reach should cost the hero health again, because otherwise standing next to a skull is harmless.

Today the enemy's "Hand" object has an always-on trigger BoxCollider that covers the melee reach. The hit probably registers when the hero enters the trigger. Once the skull stops at arm's length the hero stays inside the trigger, so no new hit comes, however many times the attack animation plays. The box has to leave and come back with each swing. I could toggle it from Enemy_Sub_ArmAttack or from the enemy's attack code. Keying it into the "is_attack" clip with anim.AddClipCurve keeps the hitbox tied to the swing itself. The collider is on at time 0 and off at 0.3 s, and it starts disabled so an idle enemy cannot hit. The comment above the hitbox should say this.

I still need to check the edge cases. The swing must be shorter than the clip so the box really turns off between swings. Enemies that shoot share this hand, and I should confirm their attack clip plays the same way. The test should stand a skull in reach and assert that several successive NextHit calls each take about two health.